A break or continue inside a list loop in a script does not act on that loop. It escapes into an enclosing loop, or out of the whole script. Inside a list loop, break should stop only that loop and continue should skip to the next item, the way they already behave in record loops.

Break and continue are signalled by throwing EGSPSQLBreakException and, probably, EGSPSQLContinueException. According to the comment in DoExecuteBreakSQL, the record loops catch these exceptions, but the list loop does not. The list loop sets AVariable.Value.AsString from AList.GetStringValues(i) and then calls DoExecuteSQLInfos with nothing around the call. So a break thrown in its body unwinds past the for loop and is caught by whatever loop encloses it, or it aborts the script.

I'll follow the record-loop pattern and wrap each iteration's DoExecuteSQLInfos in a try. A break exception exits the for loop, and a continue exception is swallowed so the loop moves on to the next index. The comment in DoExecuteBreakSQL should then say that the innermost loop catches these. A test should cover break and continue in a list loop nested inside a record loop, checking that only the inner loop is affected, and a break in a top-level list loop, checking that the script continues after the loop.